The launcher's download and patching code has collected a lot of noise: casts that do nothing, a stray double semicolon, empty blocks wrapped around parse calls, locals that are computed and never read, and read loops that pass hard-coded sizes instead of using the buffer they fill. The build raises warnings and the code is harder to review than it should be. I want this tidied so that the intent of each statement is plain and the warnings go away. Downloads, retries, hashing and patching must behave exactly as they do today.

The update and download code works, but much of it is written in a way that hides what it does. The retry rotation computes `try_num` as `(int)(try_index % (1 + 1 + 1 + 1 + k_backup_game_download_urls.Count))`. That is just `try_index % (4 + k_backup_game_download_urls.Count)`. The cast only helps if `try_index` is wider than `int`, so I need to confirm it is an `int` before I drop it. The progress strings wrap a single variable in parentheses before calling `ToString()`. The mirror URL builder indexes `download_websites[(int)(0)]`. The hashing routine has `1024 * 32; ;`. None of these change behaviour, but each makes a reader stop and wonder whether something subtle is going on.

The parse sites are the most repeated pattern. In several places, the `bool`, `long` and `Int64` `TryParse` calls on `server_only` and `size` nodes sit inside an `if` with an empty body. The return value is never used. The out parameter keeps its pre-set default of `false` or `0` when parsing fails, because `TryParse` writes the default on failure. So calling `TryParse` as a plain statement keeps the same result, and it no longer looks like someone forgot to write the failure branch. I am not adding error handling here. That would change behaviour, and the task is to keep it the same.

Two locals near the end of the download routine, `time_delta` and `delta_time_without_pause`, are assigned and never read. Removing the first is trivial. The second calls `GetDeltaTimeWithoutPauseTime`, so I need to look at that method and confirm it only computes a value and has no side effects before removing the call. Likewise, `task_array` exists only to be handed to `Task.WaitAll`, so I can inline it. In the patch-progress handlers, `e.Data` is already a string and `ToString()` on it is redundant. The outer `e.Data != null` check still guards the value before it is split.

The read loops need more care. The throttled HTTP read passes 51200, and the local file copy passes 1024, to `Read`. Switching to `buffer.Length` ties the count to the array and removes the risk of overrunning a smaller buffer. It only preserves behaviour if those buffers really are 51200 and 1024 bytes. So I have to check each allocation. If a buffer is larger, reads get bigger, and the throttle, which compares `temp_tick_downloaded_size / 5` against `m_download_speed_limited`, would see larger per-tick jumps. The `(long)` cast on that limit can go only if the field is already an integral type that promotes to `long`. I will check its declaration.

The same kinds of cleanup are going into sibling files at the same time. These include the upgrader's fixed-size reads, a `(float)` cast in the progress percentage, `catch (Exception e)` clauses with an unused `e`, and a `(Double)` cast passed to `TimeSpan.FromSeconds`. I am keeping this file consistent with them, using the same `buffer.Length` convention in the read loops. I am not touching the logic around those sites, such as the Chinese comments or the path checks, since that is outside the goal.

A test for this should pin down that nothing observable moves. It should check the URL rotation for each `try_index` across the primary URL and every backup. It should check that the MD5 of a known file is unchanged. It should check that the size and server-only flags parse the same way for valid, missing and malformed values, with malformed values still giving `0` or `false`. It should check that a throttled download still respects the speed limit and produces a byte-identical file. Finally, a clean build should show fewer warnings than before.